The particle emitter in App.Drawing reads the size of its point lists (Polygon and WorldPolygon) as a method call, Count(), while the point-list type is meant to be used through its Count property. The same pattern appears in the other shape classes that report corner counts and in the camera motion code. This keeps the drawing code from building cleanly against the current point-list API and is inconsistent with the rest of the project. The emitter should read polygon sizes the same way everywhere. Default-attribute checks, corner counts and all perimeter/corner emission modes must behave exactly as they do today.

Today the emitter asks its polygons for their size through Count() in eight places. IsDefaultAttribute treats an empty Polygon as the default. ICornerPoints.GetCount returns the polygon's size. The PERIMETER, PERIMETER2 and CORNERS emission modes pick a random vertex index between 0 and WorldPolygon.Count() - 1, then take the next vertex modulo that count for wrap-around. The point-list type is probably meant to expose Count as a property. If so, the method form either does not resolve or falls back to a generic enumerable extension that walks the whole list on every emitted particle. Either way, the property is the right thing to call.

I'm switching each call site to the Count property and changing nothing else. I could add a Count() method to the point list so callers stay as they are, but that keeps two names for the same thing. Sibling classes are being aligned to the property too: the morph shape class, the shape class implementing ICornerPoints, and the camera motion code that checks for at least three outline points. Leaving the method form in one place would undercut that. In the same area, camera code that read corners through CornerCount and GetCorner now uses GetCount and GetElementAt. I still need to check that every implementer of ICornerPoints agrees with those names.

The edge cases stay where they were. With an empty WorldPolygon, the perimeter and corner modes still compute an upper bound of -1 and take a modulo by zero. The existing comment says this is not guarded against. It deserves its own look, but it is separate from this cleanup, so I keep the arithmetic identical here. A one-point polygon still wraps to itself. The value returned through GetCount and the emptiness test in IsDefaultAttribute must match the list's real length, including zero.

Tests should pin down that an emitter with no polygon points reports the Polygon attribute as default, and that adding one point makes it non-default. ICornerPoints.GetCount should equal the number of points added. For the PERIMETER, PERIMETER2 and CORNERS modes on a small known polygon, emitted positions should always lie on an edge between vertex i and vertex (i + 1) modulo the count. That includes the closing edge from the last vertex back to the first.